Several methods in the WELRENIX install code, covering batch execution, data restore and delete, always return true, even after an exception is caught and shown through Install.ShowLoadInfoEvent. Callers cannot tell from the result whether the operation worked. A caught failure should make the method return false.

Each of these methods wraps its work in a try/catch. The catch block shows the localized "InfoError" string and then the exception through Install.ShowLoadInfoEvent. Control then falls through to a trailing return true. The comments beside those returns even say the result is always true. The error is therefore visible to the user, but the boolean result carries no information. The fix is to return false from inside each catch, right after the reporting, and leave the success path unchanged. I could track a success flag and return it at the end. An early return in the catch is smaller and matches how each method is already laid out. The misleading comments also need rewording. A similar script runner elsewhere logs through Tool.NewLog and returns 1 > 0. It gets the same treatment.

Callers probably treated the result as always true until now. Each call site still needs a look, because some may start taking a failure branch they never took before. Some may ignore the result entirely. Tests should cover two cases for each method. When the work inside the try throws, the method returns false and the error is still reported. When it completes normally, the method still returns true.